Byte-array fields in incoming messages are sized straight from a 4-byte length prefix on the wire. A prefix that is negative or larger than the bytes actually left produces an oversized allocation or a late end-of-stream failure. Such counts should be refused up front, consistently across every request deserializer.

Right now this deserializer reads the byte count with reader.ReadInt32() and passes it straight to SerializationHelper.CreateArray<byte>. The array is sized before any text byte is read, so a huge count allocates first. Only then does DeserializeArray call ReadByte until it runs out, throwing EndOfStreamException. What CreateArray does with a negative count still needs a look. The root cause is that the length is trusted without comparing it to what remains in the stream. I want one shared reader, SerializationHelper.ReadArrayLength(reader, elementSize), that rejects negative counts and counts whose byte total exceeds the remaining data. Patching each call site with its own check would let the rules drift apart.

The same pattern appears in the Sequence, Callback, File and firmware-update deserializers, including the three network-address arrays and the four File fields. All of them switch over, and their comments have to stop promising EndOfStreamException. A zero count must still yield an empty array. Tests should pin four cases: a count equal to the remaining bytes succeeds, remaining-plus-one is refused before any allocation, negative is refused, and zero succeeds.